A SystemGUIMenu never opens by itself. Its buttons, such as Credits, only draw if some other code forces the GUI state into the menu's mode. The menu should open when the player taps or clicks its own box, so menus can work with no extra wiring.

Today SystemGUIMenu only draws its registered buttons while SystemGUI.GetCurrentMode() equals m_mode. Nothing on the menu itself enters that mode, so the tests call SystemGUI.PushState by hand before any button shows up. The fix I want is to push m_mode when an input-up reaches the menu's object. I plan to do it in an OnInputUp handler on the menu, not by having each button push state. That keeps one place in charge, and buttons such as CreditsButton keep only drawing and acting. Other MonoBehaviours probably already get the same input message, but that needs a check.

Tests need the input helper and an object that can be hit. The CreditsButton test therefore builds its object with Hx.Box after Hx.Input. It should assert that "[Credits]" is not drawn after the first frame, then tap and assert that it is drawn. In InputTests, the manual PushState turns into a menu on its own box that is tapped at the same offset.